The performance section code in Statistica still uses the old event-type, evaluation-type and entry-state names, while the rest of the project is moving to the shared Dradetra.Athletics enum set. Three behaviours must keep working under the shared names. With DisableMultiTeamPunching on, multi-team sections must show only their own performances. Printed lists must keep only valid, finished entries. Multi-team and endurance-team events must use their own configured print counts. The code should build and behave correctly on the shared enums.

Three places in this file branch on the old names. The early return for team sections when DisableMultiTeamPunching is set tests EventType.Team. The print filter keeps performances with Value above zero whose EntryState is EntryOk or CheckOk. When PrintCount is picked from perfliste, it uses PrintCount_Team for EventType.Team and PrintCount_EnduranceTeam for a Distance event whose EvalType is norririo.jsondata.EvaluationType.DistanceTeam. Other parts of the project are switching to the shared enums: the template selector, the Printings dispatcher that maps MultiTeam and EnduranceTeam to their content blocks, and the alternative-evaluation UI using Multi_Event_Competition. This file has to follow, or its comparisons stop meaning anything.

I am mapping each old member to its shared counterpart rather than adding a translation layer. Team becomes MultiTeam. The Distance plus DistanceTeam pair becomes EnduranceTeam with Team_Event_Competition. EntryOk and CheckOk become Finished and Set. The Statistica.Datamodel.Helper using probably only served the old names, so I will drop it. I still need to confirm that nothing else in the file needs it, and that the unqualified EvaluationType now resolves to the Dradetra enum rather than the jsondata one. The entry-state mapping carries the most risk. If Finished and Set do not cover the same entries as before, the print filter will change which rows get printed, so I will check it against how entries are stored.

Tests should pin down four things. A MultiTeam section with DisableMultiTeamPunching returns before gathering other teams' performances. The print filter keeps only Finished or Set entries with a positive Value and drops Dns entries. PrintCount resolves to PrintCount_Team for MultiTeam and to PrintCount_EnduranceTeam only when an EnduranceTeam event also has Team_Event_Competition.